The stage-building code repeats itself. The cash register's digit keypad and the string-code pad are built by two near-identical loops. The pink drawer, brown drawer and shelf, each with its popup, are wired line for line in several scenes, differing only in which wall and which popup slot they use. Any fix to one copy has to be made in every copy.

I want each of these built in one place, with the scenes saying only what differs. The register's enter button should follow its digits' naming and be called "BtnIntEnter", so tests and any other code that taps it by name must use that name.

Today `Register` creates the eight "int (n)" display images, then loops ten times to make "BtnInt0" to "BtnInt9" and adds a separate "BtnEnter". In another file, `StringPad` does the same loop with "StrBtn" names plus "StrBtnEnter", and also returns the ten buttons so the caller can store them in `color.strBtns`. The drawer and shelf setup is six lines per scene: a `s.Part` on a wall for each of "DrawerPink", "DrawerBrown" and "Shelf", and a `Drawers` call on the matching popup child with 2, 3 and 2 drawers. Only the wall indices and popup indices change between scenes. Here they are walls 2, 3, 4 with the `OBJ_PRF` constants. Elsewhere they are 2, 3, 4 with popups 8, 9, 10, and 1, 2, 3 with popups 8, 9, 10.

I plan one keypad builder that takes a name prefix. It makes prefix0 to prefix9 and prefix plus "Enter", and returns the digit buttons. The string pad keeps its names exactly, because "StrBtn" plus "Enter" is already "StrBtnEnter". The register's enter button, though, becomes "BtnIntEnter" rather than "BtnEnter". I accept that rename instead of adding a special case for the enter name. The uniform naming is the point, and the only callers that tap it by name appear to be the Scene1 tests, which I update. I should still search the project for any other reference to "BtnEnter". `Register` can ignore the returned array.

For the chests I add a helper that takes the stage, the scene manager and six integers: the wall and popup index for pink, brown and shelf, in that order. Passing the walls as indices into `s.aWalls`, not as GameObjects, keeps each call site to one line. It assumes `aWalls` holds the same objects the local `w` arrays held in each scene, and I want to confirm that. The manager types differ per scene, so I take `m` as `dynamic`. A method group like `m.OnDrawerPink` can't be converted to a delegate from a dynamic receiver, so I wrap each one in a lambda such as `i => m.OnDrawerPink(i)`. The first-drawer calls were already lambdas. The drawer counts of 2, 3 and 2 stay fixed inside the helper, because every scene used those.

One thing to watch is argument order. Six bare integers are easy to swap, and a swap would compile fine and quietly wire the wrong popup. I give the parameters paired names and keep pink, brown, shelf in the order the old code used. Because of `dynamic`, a missing `OnShelf` on some manager would now fail at runtime, not at compile time. So every scene that calls the helper has to be exercised.

For tests, the Scene1 walkthrough and the register test need to tap "BtnIntEnter". They should still check that the display clears after enter and that the coin appears. Tests that open each drawer and the shelf in every scene using the helper would catch a swapped index. The string pad scenes should still find "StrBtn" buttons and fill `color.strBtns` with ten entries.